Dragging a hand card onto a lane sometimes does nothing. The button refuses the drag at release through its cancel check, and the drop is silently discarded. A drag that ends over a lane should always reach that lane's receiver, including when the card is the hero power's card, which should be cast as a hero spell.

Today OnEndDrag clears the dragging flag and reads the card id. It then treats the UnitSelectionButton as an ICardDragCanceller and returns early if ShouldCancel(cardId) is true. Only after that does it ray-test the pointer position against the lanes' colliders and notify the ICardDragReciever it hits. So whenever the button says cancel, the lane never hears about the drop. That is probably what stops the hero power's card from landing. I would rather not patch ShouldCancel with special cases. The decision about what a drop means belongs to the receiver, so I am dropping the cancel check from the handler entirely. The class summary also needs to say that the hero power's card is delivered as a hero spell.

Several things still need a look in other files. The receiver side has to handle a hero power card as a spell. ICardDragCanceller and the button's implementation of it may become dead code. Any logic that relied on the cancel to block invalid drops has to move into the receiver. The camera-null and eventData-null guard stays, and so does the path where the ray misses every lane. A test should check that a release over a lane reaches the receiver for both a normal card and the hero power card. It should also check that a release over empty space still does nothing.